The modal that lists production orders uses throwaway local names (`o`, `obj`) in its selection handler. These names don't say what the values are, so the code is harder to read. Rename them to say what they hold, with no change in behaviour, in line with the same cleanup across the other views.

When an item is selected, the handler reads the current `ComboSugerido.SelectedItem` into `o` and casts `e.SelectedItem` to `Cls_ORDEN_PRODUCCION` as `obj`. It then builds a new `Data` record carrying `IdNubeEncabezadoRemesa` and `Sugerido` (the combo value as a string) and pops the modal. The names `o` and `obj` don't say that one is the chosen source and the other is the production order, so I am renaming them to `origen` and `orden`. This matches the Spanish, role-based names I am giving locals in the other views, such as `remesa`, `cisterna` and `tanque`.

This is purely a rename. I am not adding a null check on `orden` or on `origen`, because that would change behaviour, and this cleanup should not. Both names are local to the handler, so nothing outside it needs updating. A test should confirm that selecting an item still returns the same `IdNubeEncabezadoRemesa` and `Sugerido` to the caller.